Several string properties on the entity classes, such as DisplayName and PropertyName, start out null on a new instance. Callers then need null checks or risk null-reference failures. These properties should hold an empty string by default so fresh entities are safe to read.

In this entity class, DisplayName and PropertyName are plain virtual auto-properties with no initializer, so a freshly constructed object carries null in both. Anything that reads them before they are set, whether that is string formatting, comparisons or mapping code, has to guard against null. The same pattern appears across many sibling entities in the Entities namespace, such as Name, TechnicalName, Prompt, Identifier and WaypointsAsString. I'll apply the same treatment there so the model behaves the same way everywhere.

The least invasive fix is a property initializer of string.Empty. It keeps the properties virtual, which lazy-loading proxies probably depend on, and it avoids touching constructors. Some strings elsewhere, like ActorDescription and ToCreateEntityType, are probably meant to stay nullable, so I'm leaving them alone. A persistence layer that loads a null column will still overwrite the default with null, so that path needs a look. A test should pin down that a new instance returns an empty string, not null, for DisplayName and PropertyName.